The helpers for logging in and reading the local server's saved player row exist only as private statics inside the home tests. So do the ad hoc regex edits of player.txt. Other test classes that boot the game cannot reuse any of this without copying it. The login step, reading any saved table and editing saved player fields should be shared test-harness features. Then new tests stay short and consistent.

Today HomeTests carries its own LogIn(Game, name), which clicks satrtGameBtn and creates the man's role when CreateRoleWindow appears, then waits 200. It also has SavedPlayer, which parses player.txt under Game.DataDir and takes row 0 if the file holds an array. The check-in test goes further and rewrites "newstep" in player.txt with a Regex over raw text. That breaks if the JSON formatting changes, and the same approach will not reach other fields or tables. I am moving LogIn onto Game as an instance method, since it only drives that game. Reading saved data becomes a static that takes a table name, so goods and any other table work the same way as player.

For edits, I parse player.txt with LitJson and set the given int fields on the first row, keeping the array-or-object shape. Then I write it back with ToJson rather than patching text. It only makes sense between games, before a game that is started with keepSave. HomeTests then calls game.LogIn, Game.Saved("player") and Game.SetPlayer(("newstep", 9999)). Its existing assertions should keep passing unchanged. The check-in test in particular should show that a SetPlayer edit survives into the next start.